The cohesion reaction keeps its per-member weight, scaled by distance, in a local named `num`. That name says nothing about what the value is. Reading and tuning the pull maths is harder than it needs to be. The variable should carry a descriptive name, and behaviour must stay exactly the same.

In this method, right after base.ResetReaction(), the local starts as aiParams.perMemberWeight. It is only touched when Brain.ReactionDistance is positive and greater than endCohesionRange. In that case it is multiplied by the squared ratio of how far the distance sits into the band between endCohesionRange and detectionDist. It then scales pullDirection, which becomes directionReaction. The value is a weight, so I am renaming it to `weight`. The same kind of rename is going on elsewhere, with pulse1 becoming ringPulse and num3 becoming livePlayers. I could also pull the falloff out into a helper, but that would change more than the naming and make this harder to review. So I am keeping it to the rename.

The arithmetic, the condition and the comments stay as they are. That includes the noted divide-by-zero when detectionDist equals endCohesionRange, which this work does not set out to fix. The local is used in only the three places inside this method. A test only needs to confirm the numbers are unchanged: with range 100, detectionDist 300 and distance 200, the weight is scaled by 0.25. At or inside the range there is no pull at all.